This is a small cleanup in the OOAPI wrapper. The result-fetching method stores the ID returned by GetResult in a local variable that nothing ever reads. Both channel-opening overloads pass timeout with a stray unary plus that has no effect and needs a comment to explain it. Compiler warnings and readers' confusion should go away, and behaviour must stay exactly the same.

Right now the method that fetches a result calls _API.GetResult with the handle, an out state, maxWaitTime and request.GetID(). It assigns the returned ulong to reqID, which is never used afterward. The comment already says the returned ID is ignored, because the state is applied to the request passed in. So I'll drop the assignment and keep the call and its comment. The out state still feeds UpdateErrorAndState(request, state) as before.

In the two channel-opening overloads, OpenChannelMode receives "+ timeout". The unary plus has no effect on the value, as the existing comment admits. I'll pass timeout directly and remove that comment. I'll keep the comment about a null parameter set becoming handle 0. Both overloads need the same edit, the one without and the one with the out errorStatus, so they stay consistent. The semantics don't change, so no new test is strictly needed. Existing tests for result retrieval and channel opening with a timeout should still pass unchanged.